The reports test helper that opens frmReportes sets each IATA tree node's checked state directly and then reloads the periods itself, skipping the path a user's clicks take. The test should select the seeded IATA the way a user would, so it exercises the form's real check-handling behaviour.

Right now the helper loops over tvIata.Nodes, assigns n.Checked to whether the node's Tag equals the seeded Iata, and then calls Periodos through Llama. This puts the tree into the state a user would reach, but it never runs tvIata_AfterCheck. Whatever that handler does beyond reloading periods goes untested, and the test could pass even if the handler were broken. Calling Periodos directly also assumes that reloading periods is all a check does.

Instead I'll flip only the nodes whose state is wrong, and for each flip invoke tvIata_AfterCheck through Llama with a TreeViewEventArgs marked TreeViewAction.ByMouse, so the handler sees a user click. Nodes already in the right state get no event, as with real clicks. The direct Periodos call goes away, because each click reloads the periods. The class also loses Partial, which probably means no other partial part remains, but that still needs a look. Tests that use the helper should still find only the seeded IATA's periods loaded.